The online play-time reward loses its progress. Time counted toward the next reward goes back to zero when the reward panel is rebuilt or when the app is sent to the background and killed. Players should keep what they have earned. Progress should carry over both cases so that rewards unlock on schedule.

As I read it, OnlineReward probably keeps its elapsed play time on the component instance. If it saves at all, it probably does so only on a normal quit. Destroying the GameObject and making a new one then starts the count again. A pause followed by a kill, which is what PauseAndRestart stands for, never reaches a save. I want the running total held outside the component's lifetime and written out when the application pauses. The shop purchase path gets the same pause-then-kill treatment, so the two should behave alike. A fix that only restored the count on a fresh OnlineReward would still lose time across restarts.

The test needs to pin down a few things. The first reward must unlock even though its time is split across a destroy and a rebuild. Claiming it must pay (50, 0) and reset the count toward the 300 s reward. That 300 s must then add up over two restarts of 100 s each. A further 97 s must still leave acquireRewardButton not interactable, and 5 s more must make it interactable. That window catches both a lost segment and double counting.